When one device's settings are copied onto another, a suffix or prefix marked as HEX arrives on the target still flagged as HEX, but its value has been turned into plain text. Wherever the target reads that item as hex, including the affix bytes and the device read, it then gets wrong bytes. A copied HEX suffix or prefix should keep the same hex text the source has, so that the target's value agrees with its flag.

The copy routine in DraraDor.Models does the same thing for both affixes. It takes deviceSetting.Suffix, and for the prefix a local that is unclearly named suffix, copies IsHexFormat from the source item, then fills Value. When the source is hex, it sets Value to ConvertToAsciiString(source.Value). When the source is not hex, it copies the text unchanged. So a hex source gives a target whose IsHexFormat is true but whose Value is ASCII text. Consumers that trust the flag, such as AffixBytes and probably the device read path, will try to parse that ASCII as hex. They will either fail or send the wrong bytes.

I could instead clear IsHexFormat on the target so it matches the converted ASCII. But that silently changes what the user ticked, and the comments say the target's flag is meant to match the source's. The smaller fix is to copy the hex text as-is, so flag and value stay paired. The hex and non-hex branches then do the same assignment. I keep them separate with a comment so the intent stays clear, and I rewrite the comments above both blocks to describe the new behaviour. Null source values pass through as before. I still need to check whether ConvertToAsciiString has other callers before deciding to remove it. A test should copy a hex suffix and a hex prefix and assert that the target's Value equals the source's hex string and that IsHexFormat stays true. It should also check that non-hex items are unaffected.